Verifying the battery settings should only validate the entered values. Today, verifying the temperature compensation factor (tempcmpcoe) goes further: after the empty and numeric checks pass, it writes the value to the device, so the device changes before the user has confirmed anything. Verification should instead run the same shared limit check used elsewhere for battery settings. It should report success only when that check finds no error, and it should never write to the device. The system-parameter type branches that compare against the boolean data type also need to match that enum member's current name.

Right now `VerifyCore4` looks up the `tempcmpcoe` point and reads `current_tempcmpcoe` from `cellDict`. It throws through `ThrowHelper` if the value is null or not numeric. It then awaits `WriteCore` with the value, the station id and the managers, ORs the result into `flag`, and returns `!flag`. So a verify step performs a write. The comments even describe the method as returning true only when `WriteCore` reported false. The cause is simply that the verification routine calls the write routine instead of a checking routine.

The other battery view model has a static async range checker with exactly the same parameter list as `WriteCore`: value, id, `realTimeDataCenter`, `pointManager`, `stationManager`, point id, `pointDict`, `cellDict`. It returns a `hasError` bool, and its name is now `CheckGreatThanZero`. Because the signature and the meaning of the bool both line up, I can swap the call and keep the `flag |= ...; return !flag;` shape unchanged. True from the checker means an error, so the method returns false. Reusing it is better than writing a local checker, because it keeps the limit logic in one place. I still want to confirm that a greater-than-zero style rule actually suits a temperature compensation factor, since such coefficients could plausibly be negative. I also update the comments so they describe the limit check rather than `WriteCore`.

The empty and non-numeric cases still throw before any check runs, so that behaviour stays the same. In the two `cpSysDeviceParaReservel` branches further down, the first comparison against `DataType.DT_Bool` has to become `DataType.DT_位`. That is probably how the member is now named in the enum, though the name itself is unclear, and I should check the enum's definition to be sure. The file also gets a `using ValmeTor.Views.Controls;`. I should confirm something in this file really needs it.

A test should pin down four things. Verifying `tempcmpcoe` must not issue any device write. A value the checker rejects must make verification return false, and an accepted value must return true. An empty or non-numeric value must still throw with the existing localized messages before the checker is reached.